The Sigur integration facade builds each of its module services itself, from the API service and one shared logger. Because of that, nothing can be swapped or configured through the host's dependency injection. Admission documents also can't be reached from the facade. The integration should be registrable in a standard service collection from configuration, with every module resolved there. Admission documents should be exposed alongside the existing modules.

Right now SigurIntergrationService takes an ISigurApiService and an optional logger, which falls back to NullLogger. Its constructor then news up EmployeesService, PositionsService, DepartamentService, VehicleService, PassCardService, AccessRulesService and AccessPointsService, passing every one the same api and a logger typed for the facade. The module services now need more than that. PositionsService, for example, wants an IMapper, its own ILogger<PositionsService> and a grammar service. EmployeesService also wants an ISensitiveDataMasker. Building all of these by hand inside the facade would duplicate the wiring and make the facade the thing that knows every module's dependencies.

So the facade should simply receive each module interface through its constructor, including the new IAdmissionDocumentsService, and assign it to a property. A static registration extension in the root namespace will register the options, HTTP clients, token manager, AutoMapper, the grammar and contact helpers, each module as transient, and the facade itself. One thing to check is the department class name. The facade currently creates DepartamentService, while the registration refers to DepartmentService. Callers that built the facade with just an API instance will break and need to move to the extension or DI. A test should build a provider via AddSigurIntegration and check that ISigurIntergrationService resolves with all eight modules non-null.